The explanatory comment above the alert filter return statement in the Waze adapter has uneven line wrapping. One line runs noticeably longer than its neighbours. It should be rewrapped to match the surrounding width so the comment reads cleanly. Its wording and meaning should stay exactly as they are.

The comment block before the filter's return statement explains that every condition must hold. It says Category must be a key in config.Types, and that reliability and confidence minimums come from GetOrDefault by Category. It also says the street check applies only when FilterStreets is set, while the road type must always appear in RoadTypes. The sentence about the street check begins at the end of a line that is already long, so that line overshoots the rest of the block.

I only move the line break. "The street check applies" stays on the first line, and "only when FilterStreets is set…" starts the next. No words change, and the boolean expression below the comment is untouched, so behaviour is identical. Rewording the comment is tempting, but it is accurate as written, so changing the text would only add risk. No test is needed because nothing executable changes. A build would confirm it.